Assigning null to the Id or Source property of this import-engine class throws a NullReferenceException instead of being accepted. Callers need to be able to clear these properties, or set them to null during import, without a crash. A real change should still raise change notification.

Right now the setters for Id and Source compare by calling value.Equals(id) and value.Equals(source). The incoming value is the receiver, so assigning null dereferences null and throws before any assignment or OnPropertyChanged call happens. The existing comments even say so. The fix is to make the comparison null-tolerant on both sides. I'll use the static object.Equals(value, field). It handles null on either side, and when both are non-null it still calls the instance Equals. Equality semantics for ordinary values stay as they are. Flipping the receiver to id.Equals(value) would only move the crash to the case where the backing field is null, so that is no better.

Edge cases: null to null should raise no notification. Null to a value, and a value to null, should both assign and raise "Id" or "Source". Other setters in the class probably use the same pattern and deserve a look. A test should assign null to each property from a non-null state and assert the value becomes null, that exactly one PropertyChanged event fires, and that a second null assignment fires nothing.